In the EN 1993-1-8 bearing resistance test, the check on the ultimate tensile strength of class 10.9 bolts passes expected and actual to Assert.Equal in the wrong order. When it fails, the message labels the two values backwards and misleads whoever reads it. The arguments should be in xUnit's expected-then-actual order.

Right now the test calls Assert.Equal with EN1993_1_8.f_ub(EBoltClass.B10_9) first and the literal 1000e6 second. xUnit treats the first argument as expected and the second as actual. A regression in f_ub would therefore report the literal as the actual value and the computed one as the expected value. The pass or fail result is the same either way, but the failure text is wrong. The other assertions in this test already put the literal first, for example the F_b_Rd checks against 87272.7 and 94909.1, so this line is the odd one out. The xUnit analyzer probably flags it as well.

The fix is to swap the two arguments and leave the value and the call untouched. Both sides are doubles, so the exact-equality overload is still chosen. I don't add a precision argument, because 1000e6 is probably returned exactly. The assertion keeps checking the same thing as before. Nothing else in the file needs to change.